On the "my reports" view, the "Start Investigation" button on a report card gives no feedback. A feedback line sits under it but stays empty. Nothing shows what went wrong if opening fails, or if the signed-in account changes while it is opening. Deciding which cached reports belong to the current user is also repeated in several places, each done a little differently. The button should report its outcome on the card. All views should agree on which reports are the user's own, so the list, dismissals and read-marking always act on the same reports.

Right now `RenderCachedMyReports` filters `cache.Data.MyReports` with an inline `r.ReporterId == owner.UserId` check. The dismiss path removes the entry found by id plus the same reporter check. The inbox refresh elsewhere repeats that predicate inline, and the admin branch skips `finishedModerationReports` inside the loop body. The read-marking code matches on id alone. So every caller writes its own idea of "own report" or "this report", and they have already drifted apart. On the card, `open.Click` just awaits `OpenInvestigationWorkspace(report.Id, false)`. The `feedback` text block is built but never written to, and the handler keeps no state of its own about the session it was created under.

I want one filter object that holds the owner and the window and exposes "is own" and "is unfinished". The card list and the inbox refresh should both use it. I also want one matcher, holding the report id and owner, for the dismiss and read paths. For the button, I'll give the click handler an object that holds the button, the feedback block and the card context (window, owner, client, report). It can then probably disable the button while it works, write the outcome to feedback, and do nothing if `account` or `api` changed in the meantime. A closure could hold the same state, but an explicit object makes that captured state visible and the same in every place. Edge cases to cover: a session switch during the await, a failed or throwing open, a double click, and a report that was dismissed before the click. Tests should check three things. Another user's cached reports never render. The dismiss and read paths touch only the current owner's entry. A failed open shows text in the feedback block and leaves the button usable again.